The game scripts call Unity's object helpers in a verbose, fully qualified form, such as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy, from inside MonoBehaviour classes. They also end some coroutines with a redundant yield break. I want the code tidied to idiomatic Unity style with no change in behaviour.

In EnemySpawnControl, each enemy is created with UnityEngine.Object.Instantiate at a random offset within ±spawnRadius on x and z, at y = 0, using the spawner's rotation. The same fully qualified form appears for Instantiate and Destroy in Destroyable, EnemyControl, BulletEnemy and Bullet. These classes all derive from MonoBehaviour, which inherits the static Instantiate and Destroy from UnityEngine.Object. The bare call therefore resolves to the same method. I am dropping the prefix and leaving every argument as it is, including the random offsets, rotations and the delayed-destroy lifetimes. I am keeping UnityEngine.Random.Range fully qualified, because an unqualified Random could clash with System.Random if a file imports System.

In the other files, the trailing yield break at the end of the EnemyControl and Bullet coroutines does nothing, since the iterator finishes anyway, so I am removing it. I should check that no class declares its own Instantiate or Destroy member that would shadow the inherited ones. Nothing here calls for a new test. A quick play-through should still show enemies spawning around the spawner, and bullets and corpses being created and destroyed as before.